In the tree-view test for furniture models, the three-level category setup is roundabout. It creates a stray "临时" node, reparents it under "沙发" and hangs the sofa model there, while the "布艺沙发" category it also creates stays empty. So the test never shows that selecting an actual third-level category lists that category's own models. I want the model to live directly under "布艺沙发", with both the second-level and third-level selections checked.

Right now the test inserts a "布艺沙发" row into TablePartsSubType with ParentID set to the sofa node. It then adds a second node called "临时" under furniture, rewrites that node's ParentID to the sofa with an update, and puts the "三人沙发" model on it. That leaves two third-level children under "沙发": the named one has no models, and the model sits on a placeholder. The assertion only selects "家具/沙发", so it proves roll-up from a child but says nothing about the third-level node itself. The "临时" workaround is probably there because the id of the row inserted by raw SQL isn't returned.

I'll drop the placeholder and attach the model to "布艺沙发" itself. After the insert, I'll read its id back with "select max(PSTypeID) from TablePartsSubType" through the same ConnAccess instance, converting the scalar with Convert.ToInt32. This relies on PSTypeID being auto-incrementing and on no other row being inserted in between, which holds in this single-threaded setup. That is simpler than adding a third-level helper to ImageCom just for one test. The test should pin down two things. Selecting "家具/沙发" still shows exactly "三人沙发", coming from its child. Selecting "家具/沙发/布艺沙发" shows the same model on its own. The lamp assertions stay as they are.